The body of the per-favourite try block in the report/dashboard loop is indented differently from the code around it. That makes the block awkward to read and noisy to change. I want it re-indented, with nothing else touched. The behaviour must stay exactly as it is: stored procedure calls, report titles, executive-name lookups, and the choice between the Table export and the dashboard insert. The scheduling tests, now extended with a sixth favourite ("Half Yearly Targets", control 513), should still pass with one mail per due favourite.

Inside the loop over dtFavrpt, each favourite is processed in a try block. For each one the code does the following:
- It filters dtFav by the FavouriteId to read ReportTitle, Criteria, Format and ControlId.
- It strips ".000" from the control id and converts it to an int.
It calls CallStoredProcedure with Criteria for everything except 537.
- It picks compname from a long else-if chain on Pos.
- It decorates rptTitle for 507 (a period from the first of the month to today) and for 509 and 537 (the executive name looked up in usermaster through conn2).
- If GRAPHTYPE is "Table", it builds an HTML report through excel with a layout code of "6", "8", "9" or "1". Otherwise it calls DashBoard.DashBoardInsert.

The logic is fine. The problem is only that the statements in the try body sit one indentation level away from where I want them. Every edit in this area then shows up misaligned against its neighbours.

My plan is to shift the whole try body by one level, and only that. I am not reordering branches, folding the repeated Pos.ToString() comparisons into a switch, or removing the unused vdtNext locals in the 508, 509 and 537 branches. Each of those would be a reasonable cleanup. Mixed into a whitespace move, though, they would make it impossible to confirm by eye that behaviour is unchanged. I'd rather do them separately, if at all.

Some things need to survive the move character for character:
- In the Table branch, the dangling else before "if (DataGrid1 != null)" still binds to the 517 check.
- The try/catch boundaries stay the same.
- The opens and closes of conn2 stay paired inside their branches.

Because only leading whitespace changes, C# parsing is unaffected. The one risk is accidentally joining or dropping a line while moving a large block, so I will compare the statement sequence before and after. I also note the dashboard log message labels UserId as "FavouriteId". That looks odd, but it is existing behaviour and stays out of scope here.

The test fixture gains favourite 18, control 513, flagged as due with frequency code 6 and 365 days. The test now expects six ExecutedOn dates of today and six new mails, each containing a ".zip" attachment. Nothing in this loop singles out 513. It gets no compname from the chain and, for a Table favourite, goes to excel with layout "1", or to DashBoardInsert otherwise. Whether a frequency code of 6 is treated as due probably depends on scheduling code elsewhere, and that still needs a look. It is not something this re-indentation can change.

For verification, the existing scheduling test is the right guard. After the move it should still mark favourites 11, 12, 15, 16, 17 and 18 as executed today and produce the expected mails. It should still leave 13 (sent today) and 14 (not scheduled) alone, and still produce the single Distributor Status and MTD Report HTML files. If any count shifts, the move broke something and I will go back to the line comparison.